Room counts for different room types on the same date clash. Only one room count row per date can be tracked today, so a second room type on that date collides with the first. Each room type needs its own independently tracked count per date.

Right now RoomTypeWithRoomCount marks CurrentDate alone as [Key]. The doc comment already admits the flaw: with only the date as key, two entities for room types 1 and 2 on the same day share an identity, and EF Core's change tracking treats them as the same row. The Id property exists, but switching the key to Id would only dodge the clash. Nothing would stop duplicate rows for the same type and date. The natural identity is the pair of CurrentDate and RoomTypeId, so I'll declare a composite key with EF Core's [PrimaryKey] attribute on the class. That replaces the single [Key] and needs a using for Microsoft.EntityFrameworkCore. I'll also rewrite the summary comment.

The schema change probably needs a migration, and any query or Find call that assumes a date-only key still needs a look. For the test, I'll read the key properties by reflection, from PrimaryKeyAttribute or any [Key] properties. Two instances with the same date but different RoomTypeIds should then produce distinct key values.